The baffle/inlet-outlet panel code in Welvoro.CoolSim.Comms is hard to read because many locals have meaningless numbered names. Examples are doubleTriple1/doubleTriple2, list1/list2/list3, comm1 and num1. To tell which triple is the lower corner, or which list holds shifted rather than rotated points, a reader has to trace every assignment. This slows review of the bounding-box, rotation and margin logic, which is already subtle. The locals should have names that say what they hold. Behaviour, results and the public surface must stay exactly the same.

Several methods here use numbered placeholder names for their locals, and the names say nothing about their roles. In GetBounds, doubleTriple1 is filled with the centre minus half the size, and doubleTriple2 is that plus the full size. So the first is the minimum corner and the second the maximum. computeBoundingBox repeats the pattern: doubleTriple1 starts at double.MaxValue and only shrinks, and doubleTriple2 starts at double.MinValue and only grows. In rotatePoints, list1 holds the corner points shifted by m_rotationEdgeMinPoint, list2 holds those points after multiplying by the rotation matrix, and list3 holds the rotated points shifted back, which is what the method returns. In isBoundOutsideRoom, comm1 is whatever GetNextCommParentByType("CoolSimDoc") returns. In the display code, num1 is the alpha passed to frame.Color.Set. In the two radius/margin interpolations, num1 is the normalized position of the size between lowerRadiusLimit and lowerSizeLimit.

The plan is a pure rename, with each name taken from what the value already is. The triples become min and max. The rotation lists become shifted, rotated and result. comm1 becomes doc. The colour value becomes alpha, and the interpolation factor becomes fraction. These are locals only, so nothing outside their methods can refer to them, and no callers or other files need touching.

I considered going further and restructuring the code. Options included a helper shared by the two interpolation blocks, or merging the three rotatePoints loops into one pass. Both are tempting, because the interpolation formula appears almost word for word in two places. But the comment above the first block notes that BaffleFrameSize uses >= where the other uses a different comparison. The two branches are deliberately not identical, and folding them together risks blurring that difference. Keeping to renames means a reviewer can check the change by comparing names, with no semantic reasoning. Restructuring can be its own later change if wanted.

A few collision checks matter. rotatePoints already uses p and newPoint inside its loops, and it takes a points parameter that it does not read. The new name result must not clash with anything there, and it doesn't. isBoundOutsideRoom already has a local named result, a bool, so I leave the rotatePoints name change confined to that method. In isBoundOutsideRoom, doc stays distinct from roomComm and result. In computeBoundingBox, min and max are local variables. They could not shadow Math.Min/Max even if those were used unqualified, since C# names are case-sensitive. In GetBounds, the rotated branch below the early return may reuse the same locals. I need to confirm that any later references in that method are renamed consistently, otherwise the compiler will catch them. The fields and property accesses (First/Second/Third versus X/Y/Z on DoubleTriple) stay exactly as they are.

The "var fraction" declarations keep var. alpha stays a double set to 1 and is passed in the same argument position. The GetBounds comment describing a panel 2 wide centred at X = 5 spanning 4 to 6 still reads correctly with min/max naming.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, a useful test pins GetBounds for an unrotated panel: the example in the comment should produce First at 4 and Second at 6 on X. Another should pin computeBoundingBox ordering for a rotated panel, with First holding componentwise minima and Second the maxima. A further check could confirm that rotatePoints returns four points for a known angle. Those would catch any accidental swap between min and max during the rename.